The eye dropper's screen setup and colour-sampling code uses placeholder local names. The primary screen's mask window is held in a variable called `temp`, and the mask window's own DPI scale factor is called `result2`. That second name sits right next to an unrelated `result`. Anyone working on the multi-monitor, mixed-DPI offset logic has to keep reminding themselves what these values mean. The goal is for the code to read clearly so the DPI branches can be followed and reviewed with confidence. Behaviour must stay exactly the same, and this matches the naming cleanup being done across other controls.

Right now the setup loop creates one `WpfScreenDesktopMask` up front and stores it in `temp`. That instance becomes the window for whichever screen reports `Primary`. The same instance is also assigned to `PrimaryMaskWindow` on every screen record, so it is not temporary at all. It is the shared primary mask, and the name should say that. I'll call it `primaryMask`. It has exactly three uses: the declaration, the primary branch of the loop, and the record initializer. All three need to change together.

The sampling path is the harder one to read. `result2` holds `DPIHelper.GetDPIScaleFactor(window).X`, the scale of the mask window under the cursor. The code then compares it with `DPIFactor`, which comes from the view itself, to pick the origin for a secondary screen.

The branches work like this:
- If the mask scale is 1, the raw screen bounds are used.
- If the view factor is 1, the bounds are divided by the mask scale.
- If the two factors are equal, the raw bounds are used again.
- If the mask scale is larger, the bounds are multiplied by `DPIFactor / mask scale`.

After that, `colorX` and `colorY` add the cursor offset scaled by the same two factors. With both factors named meaningfully, each comparison reads as what it is: a mask-versus-view DPI relationship. So I'll rename `result2` to `maskScaleFactor`. That also removes any confusion with the nearby `result`, which holds `_singlePixelBitMap`.

I considered also tidying `dpifactor` versus `DPIFactor`, since the two differ only by case and that is confusing too. But `DPIFactor` is also the name of a property on the screen record, and changing it widens the scope. I'll leave it alone and keep this to pure local renames with zero behavioural risk. I'm also not touching the branch logic, or the final branch that the existing comments don't fully explain. Even if that logic deserves scrutiny, it belongs in a separate change with its own tests.

Edge cases are only about correctness of the rename. Every occurrence of `result2` must be replaced: the three comparisons, the ratio, the two divisions in the branch where `DPIFactor` is 1, and the two `colorX`/`colorY` divisions. Any branch that sits between the ones I've listed and still refers to `result2` needs checking too. The new names must not shadow anything else in these methods; I should check `maskScaleFactor` and `primaryMask` aren't already in use. `result` stays as it is.

No other files depend on these locals, so nothing outside this file needs to change. The companion renames in the breadcrumb, progress status bar and metadata code follow the same pattern independently.

A test doesn't need new behaviour. It should confirm that sampling coordinates are unchanged for the key DPI combinations: equal scales, where the result reduces to the origin plus `pS.X`; a view factor of 1; and a view factor of 1.25 against a mask scale of 1.5, where an origin of 1920 should become 1600. It should also confirm that every screen record's `PrimaryMaskWindow` is the same instance used as the primary screen's `MaskWindow`.